In the alarm event PTZ linkage settings, the preset and cruise-line drop-down holds every preset or cruise line from every PTZ entry of the device, merged into one list. When a device has more than one PTZ entry, the saved selection is a position in that merged list and not a preset of the chosen PTZ entry, so alarms can trigger the wrong preset. Refreshing the list from a PTZ query also stacks new items on top of the old ones. The drop-down should list only the presets or cruise lines of the currently selected PTZ entry, with no duplicates.

Today, when the action is preset or begin cruise, the dialog walks every PuPtz in pu.ptzInfo.deviceInfo and appends each entry's presetArray or cruiseLineArray names to comboBoxPreset. The selected-preset property returns comboBoxPreset.SelectedIndex directly. Its comment says plainly that this index runs across all PTZ entries: with two entries of three presets each, the second entry's first preset comes out as 3. Whatever uses that value will probably read it as an index within one PTZ entry, so anything past the first entry points at the wrong preset or at none. Separately, onGetPuPtz appends to the combo without clearing it, so every refresh leaves the old names in place.

I want to keep the returned index unchanged and make the list match it. While filling the combo, I skip any PuPtz whose ptzIndex differs from m_parentForm.CurrentDeviceIdx. SelectedIndex is then local to that entry, and the comment should say the first preset is 0. Mapping the merged index back to a per-entry one would also work, but it adds bookkeeping, and the user still sees presets from entries they did not select. When CurrentDeviceIdx is -1, I keep listing every entry as before, which avoids an empty list when nothing is selected. In onGetPuPtz I clear the items before adding, for preset and cruise alike, and I update its summary to say it replaces the entries. Other actions still leave the list alone.

A test should cover a device with two PTZ entries and CurrentDeviceIdx pointing at the second. The combo should show only that entry's presets, and picking its first one should return 0. Calling onGetPuPtz twice should leave the combo holding exactly one set of names.